The limit-setting commands build SCPI strings by calling ToString with the invariant culture on every numeric argument. This is verbose and easy to get wrong when arguments are added. I want the same culture-independent output from a simpler form, applied consistently across the driver's command builders.

Today the ACP channel limit writers, both the absolute CALC:LIM:ACP:ACH:ABS command and the relative CALC:LIM:ACP:ACH command, interpolate lowerLimit and upperLimit. Each value is wrapped in ToString(CultureInfo.InvariantCulture) so that the decimal separator is a dot whatever the host locale. The wire format is correct. The problem is the repetition: every hole has to be wrapped, and one missed wrap would quietly send a comma decimal under a European locale. I'm switching to string.Create with the invariant culture as the provider, so a single provider covers every interpolation hole. That is less noisy than keeping per-argument calls or formatting manually with string.Format. The rest of each method stays as it is: the Simulating guard, the Write call and CheckStatus.

The same rewrite applies in the ALT, ESP and marker/MPOW builders so the project stays uniform. Non-numeric holes such as the RepCap values and the Ex GetCmdString keywords are unaffected by the provider. Integer counts like numberOfPulses were previously interpolated without an explicit culture; they now format under the invariant culture as well, which changes nothing for ordinary integers. string.Create with a provider needs .NET 6 or later, so the target framework still needs a look. A test should run under a comma-decimal culture such as de-DE and assert that the exact command strings use dots and comma separators.